The group permissions view fills its list of not-yet-linked permissions using bare numeric IDs (1 to 5). It is hard to tell which number means which permission, and it is easy for them to drift out of step with checks elsewhere. Permissions should be named consistently wherever the code refers to them, with the behaviour unchanged.

Right now permsNotLinked is seeded with literal keys 2, 5, 1, 4 and 3, each paired with a localized label such as txtGr_PerCurves or txtGr_PerUsGr. The comment above warns that these IDs must cover every permission linked to the group. An unknown ID makes the later lookup throw KeyNotFoundException, and a duplicate makes Add throw. With bare numbers, that contract rests on memory. The job view has the same problem: its edit-curve check compares permissionID to 2, with only a trailing comment to say what 2 means.

I'll use App.Permissions members (Curves, UsersGroups, Jobs, PressMachine, SystemParameters) cast to int, so the keys stay integers and the dictionary and the permId comparison work as before. The enum values have to match the old numbers exactly: Curves is 2, UsersGroups 5, Jobs 1, PressMachine 4, SystemParameters 3. A test should load a group that has all five permissions linked and check that the lookups and removals succeed without exceptions.